The cart screen breaks now that the product catalogue is being reorganised into photo prints, photo blocks, canvases and framed prints. Its row layout and the category names it checks no longer line up with the rest of the app. Cart rows should still inflate correctly and show the right thumbnail for each item's category, so customers can see what they ordered.

The cart adapter builds each row by inflating Resource.Layout.list_cart_item_view when there is no view to reuse. It then picks the thumbnail from item.ProductCategory: ProductCategory.Photo gets photo_bk, and ProductCategory.GreetingCards gets the poster drawable. It also imports MiroLia.Mobile.Droid.Resources. The category work renames those members to PhotoPrint and GreetingCard, and the cart row layout is now item_cart. The new pricing screen already uses PhotoPrint. So this file probably stops compiling unless it follows.

I will keep the branching exactly as it is and only point it at the new names: PhotoPrint, GreetingCard and item_cart. I will drop the Resources using, since Resource resolves without it. I could add thumbnails for photo blocks, canvases and framed prints, but that is a separate choice, and the branch I am not touching still needs a look. A test should check that a PhotoPrint cart item shows photo_bk, that a GreetingCard item shows poster, and that rows inflate from item_cart.